The meta classes in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refer to the module under its old MaTaP naming. Class UIDs come from MATAP_-prefixed GuidUtility constants, the module id comes from MaTaPPlugin, and property UIDs come from MaTaPMetaProperties. The job item definition, alongside the job type, equipment, work order and commissioning task definitions, should use the module's current DalvaVo naming throughout, so that the code reads consistently with its namespace. The rename must not change which properties each class registers or what it is classified as.

Today the JobItemMetaClass constructor initialises its identity from GuidUtility.MATAP_JOB_ITEM_UID and sets its module id from MaTaPPlugin.ID. It then registers nine property UIDs, all taken from MaTaPMetaProperties: the parent POI group id, contractor, job type, geo, color, freetext, the company query for job items, the job type query, and the description. The namespace is already CYVIVEX.DALVAVO, so the only thing out of step is the MaTaP-prefixed identifiers. The other system definitions show the same mismatch, so this is one rename across the whole set of meta classes, not a change to a single file.

My approach is to point each reference at its DalvaVo counterpart: DALVAVO_JOB_ITEM_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties. I'm not going to add aliases or keep the old names alive next to the new ones. Two names for the same thing would leave the inconsistency in place and invite mixed use. The property list keeps the same nine entries in the same order. The classification block that follows stays untouched, because the tags for geo object, group item and icon are what decide shared behaviour.

What matters most is that the renamed constants keep their values. The UID is described as a fixed identity that is stable across environments, and changing the Guid behind it would orphan stored objects. I still need to check that GuidUtility and the properties holder carry the same values under the new names. I also need to find every other reference to the old names across the project. Some other files lose using directives that are probably unused now, so I'll confirm the build stays clean. A test should construct JobItemMetaClass and assert that its UID, module id and set of registered property UIDs match the values from before the rename.